The friends popup still uses an older way of registering for the add-friend server message and of hiding the target info panel. It should listen for the add-friend message through the project's message center and close the target info panel in the same way the rest of the UI does, so that it stays in step with the current networking and UI layers.

Right now UiBanBe registers its add-friend handler in Start on GameManager.Instance.dxManager, keyed by ServerToClientSocket.AcceptFriend. In three places it closes the target tooltip by looking up a TooltipMonster popup and calling Close on it. Those places are the IsFriend branch and the two branches where GameManager.Instance.indexfriend is 0. Other popups are moving onto GameManager and NetworkManager with CMDClient commands, so I want this one to match. The handler goes through MessageCenter.Instance.AddHandler with CMDClient.ADD_FRIEND. The tooltip hiding goes through uiManager.OffTargetInfo rather than reaching into a specific popup type. That keeps the popup from knowing which concrete popup shows target info.

The handler body stays empty, so behaviour on receipt doesn't change. I still need to check that MessageCenter's handler signature accepts the same lambda shape. I also need to check whether OffTargetInfo tolerates the info panel not being open, as the old null-conditional call did. A test should confirm that switching to the friends list or to index 0 hides the target info panel without errors.